The UI controllers cast results that already have the right type, for example `(UIButton)transform.Find(...).GetComponent<UIButton>()`. These casts add noise and set off redundant-cast warnings. The code should read cleanly, and lookups and behaviour should stay exactly the same.

In `Start`, the confirm window takes `_buttonYes`, `_buttonNo` and `_caption` through `transform.Find(...)` followed by the generic `GetComponent<T>()`. Each result is then cast to the same `T` it already is. The generic call returns `T`, so the cast does nothing at runtime. It only clutters the lines and draws redundant-cast warnings. The same pattern appears in other controllers: `(Transform)` on `Find`, `(GameObject)` on `.gameObject`, and `(CanvasGroup)`, `(Text)`, `(Image)` and `(DialogBubble)` on generic `GetComponent` calls. I'll clear them all in one sweep so the codebase stays consistent.

I'm only dropping the casts. I'm not rewriting lookups or adding null checks, because that would change behaviour and belongs in a separate change. The paths, field targets and `gameObject.SetActive(false)` stay exactly as they are. The one edge case is a missing child. `Find` returns null and the code throws a null reference either way, so the failure mode doesn't change. There's no new logic to test. A clean compile with fewer warnings, plus the windows still wiring up their buttons and texts, is the check. I should still sweep the remaining files for any cast that isn't truly redundant, such as a non-generic `GetComponent` call.